When batch reprocessing is opened from the sequence page, the snapshot of the current sequence it works from can miss the row-number state prepared just before submission. The reprocess setup and its sequence copy should agree, so the chosen rows get reprocessed.

Today the handler gets the BatchReprocessSetupViewModel, deep-clones _currentSequence through IDeepCloneable<ISequenceData>, and only then calls viewModel.Initialize with the result of SetCurrentSequenceRowNumberBeforeSubmit() and whether the bracket type is None. The name suggests that method updates row-number state on the current sequence before submission. If so, the clone is taken before that update, and the frozen copy the comment describes ("as it was then, even if edits follow") holds stale row data while the view model gets fresh data. I should confirm what the method writes.

The fix is to call Initialize first and clone afterwards, so the snapshot includes whatever the setup step changes. I could instead apply the row setup to the clone. But the method seems to work on _currentSequence and return a value, and calling it twice would be messier. The bracket check reads Info.Bracket, which the reorder should not affect. A test should check that the cloned sequence passed on carries the same row numbering the view model was initialized with.